Tidy up the SQL helper class without changing how it behaves. Several comments make claims the code does not back up: that entries "null-like after trimming" are skipped, that a # temp table lives only for one batch, that output parameters are read before the connection closes, and that row counts are "summed" in a method that returns a constant 1. Some loops and returns also carry an unclear variable name, a redundant cast and throwaway temporaries. The comments should state only what is true, and the code should read plainly. The same cleanup is wanted in the sibling helper.

In the transaction method that runs a string list, each entry is executed only when strsql.Trim().Length is greater than 1. The comment calls the skipped entries "null-like", but Trim on a null entry would throw before the length test is reached. What the condition actually skips is entries that are empty or whitespace after trimming, or one character long, so I will say that. The comment in the paging routine claims a # table lives only as long as "this connection's batch". That ties its lifetime to something the code does not show, so I will say only that it belongs to the session that created it. The finally block's comment says output parameters are read while the connection is still open. Nothing beside it reads them, so I will keep only the plain fact that the connection closes after Fill. The method that returns 1 on success says "the summed row counts" are not returned, which suggests a sum exists. "Row counts are not returned" is enough.

In the loop over transaction parameters, myDE is an unclear name for an item that holds CommandText and Parameters, so I will rename it tranParm. I will also drop the (SqlParameter[]) cast on Parameters. I still need to confirm that the property is already typed SqlParameter[]. If it is, the cast does nothing, and if it is not, the build will tell me. The tmpiRet temporary can go, and ExecuteNonQuery can add straight into iRet. In the stored-procedure method, the local result only carries the ReturnValue cast to the return statement, so I will return it directly. The read still happens after ExecuteNonQuery, and the existing comment about that order stays correct.

The point is that behaviour does not change. The sum of ExecuteNonQuery results, including any -1 a statement may give back, is built the same way. Parameters.Clear still runs after each command. The int cast on ReturnValue can still fail in the same cases. Exception handling and commit order stay as they are.

The sibling helper uses the same patterns, so it gets the same treatment: rename cmdress and myDE, inline the start and size locals in the paging Fill, and remove the duplicated CommandTimeout assignment. Tests should pin down the current behaviour: one-character and whitespace entries are skipped, the returned count is the sum across statements, the transaction-parameter list commits every command, and the stored-procedure method returns the procedure's RETURN value and sets rowsAffected.